The main form's top-level "Communication settings" menu item, which holds the Wi-Fi and network-port entries, has a field simply called ToolStripMenuItem. That name is the same as the WinForms type, so it says nothing about which item it is. Code that refers to it is easy to misread, and it is easy to confuse with the class itself. Please give this menu entry a descriptive name that matches its purpose, the way its neighbours such as printFormatSettingsToolStripMenuItem are named. The menu must look and behave exactly as before, including its localized text and its two sub-items.

Right now the designer file declares a private field named ToolStripMenuItem, of type System.Windows.Forms.ToolStripMenuItem. InitializeComponent constructs it and adds it to menuStrip1's items between appToolStripMenuItem and toolStripMenuItem2. It gets wIFIToolStripMenuItem and bLANToolStripMenuItem as drop-down items. Its resources come from resources.ApplyResources under the key "ToolStripMenuItem", and its Name is set to "ToolStripMenuItem". Elsewhere, the localization routine sets ToolStripMenuItem.Text from rm.GetString("Communication settings"). The field name matches the type name. That compiles, but every use looks like a static reference to the class, and nothing in the name says this is the communication-settings menu.

I'll rename it to communicationSettingsToolStripMenuItem, which follows the pattern of printFormatSettingsToolStripMenuItem. The rename has to be applied consistently across the field declaration, the construction, the menuStrip1 AddRange, the DropDownItems setup, the ApplyResources call, the Name assignment, and the localization line in the other file. Keeping the field and changing only the Name property would leave the confusing identifier in the code, so that is not enough.

The resource key is the part that needs care. ApplyResources looks up entries prefixed with the string it is given. Once I change that key to "communicationSettingsToolStripMenuItem", the .resx file(s) for this form need their entries renamed to the new prefix, probably in every culture-specific .resx that exists. Otherwise the item would lose its designer-set text, size and other properties. The runtime rm.GetString("Communication settings") call should still overwrite Text afterwards, but the other properties depend on the .resx. The form's designer metadata for this component name should probably be checked too. I should also search the project for any other references to the old field name, such as click handlers or enable/disable logic, so nothing is left using ToolStripMenuItem as a field.

A test, or at least a manual check, should confirm four things. The form builds. The menu bar still shows the communication entry in the same position. It still has the Wi-Fi and network-port sub-items. Its caption changes correctly when the language is switched. A lookup of the control by the name "communicationSettingsToolStripMenuItem" should find it.